The filter summary in the main window leaves out the customer source filter. When someone narrows customers to ERP-imported or manually entered records, the description never says so. Users then can't tell why the list is smaller. The summary should mention the chosen source alongside the other criteria.

DescribeFilter builds a list of parts from the active filter: the search text, the field values, the GDPR flag, the bought and not-bought purchase filters, and then the later criteria. These parts are joined into the summary string the test checks, with " · " between them. The filter has a Source value, but nothing in the summary reads it. An active source restriction is therefore invisible there. I'll add a part when Source is non-null, placing it just before the GDPR part. That keeps the expected order "… Βόλος · Source: Manual · GDPR signed …".

The label and the value go through L.T separately, so the translations of "Source:", "ERP" and "Manual" are reused. Any value other than "erp" shows as Manual. That matches the two sources, but it is probably worth checking whether other values can occur. A null Source adds nothing, so summaries of filters without a source stay as they were. The existing filter test needs its expected string updated to include "Source: Manual", which pins both the wording and the position of the new part.